The step-file picker's retry loop creates a new OpenFileDialog on each pass and never disposes any of them. Each time the chosen name is rejected and the dialog reopens, another native dialog resource is left behind. Each dialog instance should be released once its pass ends, with the picker behaving exactly as before.

Right now the loop builds an OpenFileDialog, points InitialDirectory at mStepFilePath and shows it. If the user confirms and checkFileName returns Result.OK, it stores SafeFileName in mLblFileName.Text and breaks. If the user cancels, it also breaks. If the name fails the check, the loop goes round again and creates a fresh dialog without disposing the old one. OpenFileDialog is a Component holding native state, so repeated rejections leave undisposed instances waiting for finalization. The font fixes elsewhere in this batch address the same kind of leak.

I'll wrap each dialog in a using block inside the while loop, so each instance lives for exactly one pass. Keeping one dialog outside the loop would also work, but it carries the previous FileName into the next pass, and that is a behaviour change. Both breaks move inside the using block. Breaking out of a using still disposes the dialog, so all three paths release it: accepted, rejected and cancelled. A test should confirm that the accept, reject-and-retry and cancel outcomes all stay the same.